Two spell cards have no end-to-end coverage through the session's command interface. The first is the spawn-wonder spell, which should leave a relic standing in the field. A holiday sage cast afterwards should carry that relic into an existing circle. The second is the start-contract spell, which should put a bounty on an orx squad when it is cast at an orx's location. Without tests these flows can break without anyone noticing. I want tests that drive each card the way a player would and check the resulting game state.

The test class already drives cards through the session. It gives a card with Give, casts with Cast or session.Execute("play …"), and then inspects mission services. The nearby create-circle test uses CirclePlatforms and the strategy's CanPlayOnTarget. That gives me the pieces for a relic flow. I start a boreal mission, take the first circle platform and cast create-circle on it. Then I play spawn-wonder and assert that WonderService.Wonders holds exactly one RelicWonder whose RelicBuilding.State is StandingInField. Next I play holiday sage. I expect the wonder list to be empty and platform.InstalledRelicsCount to be 1. The circle has to exist first, or the sage has nowhere to carry the relic.

The contract test is harder. I start a fresh mission and play call-wave so orx exist. I pick an orx that implements IContractTarget and play start-contract at its Location X and Y. Orx in this engine probably get no events mediator from the test host, which seems to wire views only to towers and boreal units. The contract code probably calls mediator methods such as BecomeContractFlagCarrier. Without a mediator that may throw or skip the contract, so I'd rather supply a view than change domain code for a test concern. A small private no-op implementation of IUnitEventsMediator, attached with SetEventsMediator to every BaseUnit among the orx, handles it. I still need to confirm that mediator calls are really the failure point. A comment in the test should say why the views are attached.

I considered asserting on the specific orx I targeted. The contract may land on another squad member, though, so I search all IContractTargets for a non-null GetContract instead. FreeParticipantSlots being 2 is what I expect for a new contract. I should confirm that against the contract card's data before relying on it.

No production code changes. The tests should pin down the relic state transition, the single-wonder invariant, the relic installation count, and the existence and free slots of a contract after the spell.